The editor code carries repetition and leftover parameters. Duplicate, offset and the shape builder's merge each repeat the same few lines to put a new node just above its source and remember its id. Several methods take a label or flag that nothing uses anymore: an even-odd option in path booleans, a label in preview ending, and an optional default on the align-to-canvas flag. I want these tidied so each behaviour has one spelling and callers state their intent explicitly. User-visible behaviour must stay exactly the same.

Three editor commands build a new node and then do the same three steps inline. They look up the source's slot with Slot, insert the new node at index plus one in that collection, and add its id to the ids list that feeds SelectMany. The three commands are DuplicateSelected (per cloned node after Fresh and Move), OffsetSelected (per closed path with a non-empty offset result), and the shape builder's union branch (above sources[hit[0]]). I'll fold those steps into one small private helper next to Slot and Remove, so "place right above and track for selection" reads as one call. The order stays the same: the node goes in directly above its source and its id is recorded. In Duplicate, I call the helper after Move, as now. In Offset and in the shape builder, the braces around each new PathNode go away, because the new node can be built inline in the call.

While I'm at it, I'll take the default off AlignSelected's toCanvas parameter, so every caller has to say whether it aligns to the selection or the canvas. The test that calls AlignSelected(AlignMode.Left) will need to pass false explicitly. Any UI call sites also need a look, since they may lean on the default.

Other files get the same cleanup. EndPreview drops its unused label, and the MainWindow handlers plus the EndPreview test follow. PathOps loses the evenOdd option it never exposed meaningfully. HitTest uses ClosestPoint's distance in place of the removed DistanceToOutline. The existing tests should pin this down. One checks that no-op commands with an empty selection leave the document serialization unchanged. I'd also confirm that duplicate and offset still insert each new node directly above its source and select all the new nodes.